The admin app code that copies 2D images between projects does not build against the current helper libraries. The string hash helper and the upload helper alias it uses no longer resolve the way this file expects. The admin app needs to compile again, with image and thumbnail copying behaving as before. The admin tool's tests need it to build.

When this file copies a downloaded 2D image to a target project, it names the temporary file after the SHA-1 of the image URL and, in a second step, of the thumbnail URL. It calls `GetSHA1Hash()` on the string to get that name. Other admin code already calls `aEx_GetSHA1Hash()` for the same purpose, for example when naming the downloaded `.holo` archive. So the unprefixed name is probably no longer the extension that is available, and I switch both call sites to `aEx_GetSHA1Hash()`. The point is that equal URLs keep sharing one temp file, so the hash output must stay the same; only the name changes.

The `HoloUploadHelper = global::HoloUploadHelper` alias at the top also goes. Nothing in the visible code uses it, and it probably no longer resolves. I add `using UcHoloplayer.UI;` because something here probably now lives in that namespace, though I still need to confirm which type. Neighbouring files get the same cleanup: prefixed extension names, and static helpers such as `HoloRestHelper.zipFor` and `ZipHelperV2.unzipV2` instead of extension calls. I prefer fixing the call sites over re-adding unprefixed shims, because shims would keep two names alive. A test should start the admin app, check that it shows its tools and asks for a login, and check that a local `slides.json` gets processed into `slides_processed.json`.